The dialogs that show a large block of text (video information, the list of videos, the error message) each build their own multiline text box with hand-typed sizes. That duplicated setup is easy to get out of step with each dialog's size. The text area should follow from the window's size, with every dialog looking and behaving as it does now.

Today the video information dialog creates txtInfo by hand. It is multiline, read-only, scrolls both ways, does not wrap, and sits at 10,10 at 540 by 360 in a 560 by 420 client area, anchored on all sides. The videos list and error dialogs repeat the same steps with their own numbers. In all three the box leaves a 20-pixel margin across and 60 pixels down for the buttons. So I'll put one helper in the shared dialog base next to AddDialogButtons. It takes the text and the read-only flag and sizes the box from ClientSize. That only works if ClientSize is set before the call, which it is in each constructor.

For the video information dialog the text starts empty, because the probe output fills it later, and it stays read-only. The error dialog keeps vertical scrolling and word wrap. It has to set those after the call, since the helper turns wrapping off. A check should confirm that each dialog's box keeps its earlier location, size, anchors, read-only state, wrapping and scrollbars.